The test helpers have two separate ways of walking a form's control tree. The Ui module builds its text dump by hand-written recursion, and the Answers module keeps its own private walker. Tests that need every nested control should share one public walk, so the visiting order stays the same everywhere.

Today `Texts` in the `Ui` module recurses by hand. For each child it appends the child's `Text`, a "|", and then the result of recursing into that child. `Answers` has a private iterator, `AllControls`, that yields each control before the controls it holds. That is the same pre-order walk. Because it is private to `Answers`, any other test helper that wants a flat list of controls has to write the recursion again. I will move the iterator into `Ui`, make it public, and document that it yields parents before children.

`Texts` then becomes a concatenation of each control's text followed by "|" over that sequence. The order and separators match the old recursion, so the output should come out the same, including the empty string for a control with no children.

The callers in `Answers` probably still resolve the name through the public module member. Even so, I will check that none of them qualify it and that no name clash appears. A test should pin a nested form's `Texts` output and the order of `AllControls`.